When the remote side closes a message channel's stream without sending an end-of-transmission, the receiving channel logs a warning and stops reading, but it stays "open" and never raises Faulted. Callers waiting on it hang. An unexpected close should fault the channel so subscribers can react.

In MessageChannel's read loop, an empty envelope arriving while IsOpen is still true takes the branch that logs "New Envelope Arrived is empty but this channel still believes stream should be open…". No read hook is set again on that branch, so reading stops. Nothing else signals the failure, so the channel looks open with nobody reading, and any Faulted subscriber waits forever. The fix is to assign fault an IOException ("Stream was unexpectedly closed by the remote host.") on that branch. The loop probably already turns a non-null fault into the Faulted event, so I reuse that path rather than closing the channel or inventing a new signal. The warning stays, and the comment should now say the channel faults instead of lingering open.

The test writes one RouteChanged envelope with a sending channel into a MemoryStream, but no end-of-transmission. It then opens a receiving channel over a copy of those bytes. After the single message, the stream simply ends. The test pins down that Faulted fires within Timeout rather than the receiver going quiet.